When SaveToFile fails to build the JPK document, it records the error but still goes on to write the file. The output file can then be overwritten with stale or partial XML. On a build failure the call should return false, report the error, and leave the existing file untouched.

Right now SaveToFile catches the exception from building the document and puts the message and stack trace into error. It does not return. The write that follows still runs with whatever the xml field holds, and the return value only reflects that write. A caller checking only the boolean can get true back while the file has been replaced with an old or partial document. The fix is a single `return false` in that catch. I'm keeping the error text format as it is. I'm not adding a separate "valid" flag for callers to check, because the comment already admits that callers have to look at two things. I'll also correct that comment.

The test saves once successfully and reads the file back. Then it sets KodUrzedu to "14<71", which should make building the document fail, and checks three things: false is returned, error is non-null, and the file content is byte-for-byte unchanged. I still need to check that this value actually throws during the build and isn't just escaped. A separate file also gets decimal and number-format fixes, but those are unrelated to this test.